When two dungeons both contain the same pickup, both are marked unknown, but the first claimant becomes known again on its next refresh and counts the shared pickup. Both dungeons should stay unknown for as long as they share the pickup.

Today, when a pickup's uid is already in _claims under a different dungeon id, both targets are marked unknown with "ambiguous_pickup_membership" and we return. The claim itself stays with the earlier dungeon. On that dungeon's next pass, the claim matches its own id, so the check passes. It counts the pickup in total, and in picked if it has been picked, and reports a known state again. Only the second dungeon keeps seeing the conflict. So the ambiguity is forgotten for one side, and the result depends on evaluation order.

The fix is to move the claim to the current id when a conflict is found. Then whichever dungeon is evaluated next finds the claim held by the other one, and both stay unknown. This does not change the entry count, so the 65536 limit check is unaffected. The sibling dungeon-loot class has the same pattern and needs the same one-line change. A test should evaluate dungeons A, B and then A again with a shared pickup, and assert that A is still unknown.